Across the desk classes, the dependency-property fields behind `IsSelected` are named `IsCheckedProperty`, even though they register as "IsSelected". In `Раздел`, `DirectionIDProperty` likewise registers "ChapterID". These mismatches confuse readers and need explanatory comments. The field names should match the registered property names.

In DeskDirectionContext, the static field `IsCheckedProperty` is registered as "IsSelected" and backs the `IsSelected` wrapper. The getter and setter both go through that field. WPF convention pairs a property named X with a field named XProperty. Code that looks for `IsSelectedProperty`, such as the designer, reflection or another developer, therefore finds nothing, and elsewhere comments exist only to warn about the mismatch. I could keep the field and just add a comment, as other classes do. Renaming is cleaner, and the registered name "IsSelected" does not change. Bindings and XAML that use "IsSelected" keep working, and stored values are unaffected.

The rename is source-breaking for any reference to `DeskDirectionContext.IsCheckedProperty`. I need to update the sibling classes too: DeskIDContext, DeskControlGroupContext, DeskControlGroup, DeskID, DeskDirection and DeskChapterContext. In `Раздел`, `DirectionIDProperty` becomes `ChapterIDProperty`, and the now-stale comments go. I should still search the project for code-behind or XAML references to the old field names, such as `{x:Static}` or `GetValue` calls. A test only needs to confirm that the project builds and that selecting an item still updates the border and the property window.